On this form, the "SelectAll/De-Select All" checkboxes above the company, shift, department and designation lists do nothing when ticked or unticked. Users have to tick every entry in those lists by hand. Toggling each checkbox should select or clear every item in the list it belongs to.

The designer code sets up CheckBox1, CheckBox2, checkBox3 and checkBox4 with the text "SelectAll/De-Select All". None of them has a CheckedChanged subscription, so changing their state runs no code. Each one sits directly before a list in the layout (chkcompanylist, Chkshiftlist, chkdepartmentlist and ChkDesignationList), which probably tells me which list each box should control.

I'll hook CheckedChanged for each box inside InitializeComponent, next to its other property settings. That keeps the wiring with the control and matches the designer's usual pattern, rather than subscribing later in the form constructor. The handlers CheckBox1_CheckedChanged, CheckBox2_CheckedChanged, checkBox3_CheckedChanged and checkBox4_CheckedChanged have to exist in the form's code file. I still need to check whether they are already there or need writing. Each handler should set every item of its list to the box's Checked value, and it must work on an empty list. A test should confirm that ticking checks every item, unticking clears every item, and each box affects only its own list.